The town-restore log line in TownSave counts walls and gates by comparing saved kinds against the bare numbers 7 and 10. If the build kinds are renumbered, these counts silently go wrong. The log should tie those counts to the named build kinds, so they stay correct and readable.

After a chapter's buildings are restored, the log reports how many palisade and gate records were in the save. It does this with t.b.Count(r=>r.k==7) and r.k==10. The saved record stores the kind as an int, so the numbers only mean something if they still line up with BuildKind.Palisade and BuildKind.Gate. A reader can't tell what 7 and 10 stand for, and any change to the enum order would break the counts without any error. In the same pass, Kehillah's Farm unlock stops using a bare chapter number and uses a named campaign constant instead. The fix here is to cast the enum member to int in the comparison, which matches how r.k is stored. Changing the record field to the enum type would touch the save format, and that is more than this log needs.

This change affects only the message text. Restoring, placing and the return value stay as they are. I still need to check that Palisade is 7 and Gate is 10, so the logged counts come out the same. A test could restore a save that contains a palisade and a gate and check that the wall and gate counts are each 1.